The comments in the interface test class still carry bookkeeping labels such as "A:" and "J42" through "J48". One comment also says GameManager's gem list "is J6's". These labels point to an outside numbering scheme that someone reading the tests cannot look up. They add noise and will go stale when that scheme changes. The comments should describe only the behaviour each test checks, in plain words, so that they stay readable without any outside reference. The behaviour of the tests themselves should not change.

The class-level comment opens with "A:" and ends with a list of labels in parentheses, "(J42–J45, J47, J48)". Each test method's comment likewise begins with its label, from "J42:" through "J48:", and then a plain description. The comment on NoGemSeed ends with a parenthetical saying GameManager's gem list is J6's. None of these labels is defined anywhere a reader of this class would find it. They only make sense to whoever kept the numbering, and they imply a link to other code or documents that may not hold.

The fix is to remove the prefixes and that parenthetical and keep the descriptive part of each comment as it is. I could rewrite the comments more fully or turn the labels into trait attributes on the tests. But the descriptions already say what each test checks, and tagging the tests would keep the numbering I want gone. Dropping the labels is the smallest change that does the job.

There are a few spots to handle carefully. The class comment keeps its list of areas: options, tutorial, navigation, exit dialog, test panel and small views. It loses only the "A:" and the bracketed list. The NoGemSeed comment keeps its real content, that the seed's first 157 draws spawn no gem fragment when a block breaks. Only the cross-reference goes. The side-menu comment runs over two lines, and only its first line carries a label, so the second line about the black market tab stays untouched. No code, constant or assertion changes: NoGemSeed stays 323516, and the 8f dead-zone check and the "500" diamond text check keep their values.

The same numbering probably appears in other test files. Those should be cleaned the same way so the project does not end up with some files labelled and others not. I still need to look through them rather than assume. I should also search for any tool or script that reads these labels from the comments. If one exists, removing the labels would break it quietly. I don't expect one, because the labels sit only in free-text comments.

There is nothing new for a test to pin down, since only comments change. The existing facts should still compile and pass exactly as before. A quick search of the test sources for the label pattern should come back empty afterwards.